The private helper in the `Connection_t` IODD type that sets up its internal collections is misspelled as "AllocateResuorces". The typo makes the code harder to search and read. Please fix the spelling so the name reads correctly, without changing any behavior.

`Connection_t` has a private method, currently named `AllocateResuorces`, that creates `_productRefs` as a new list and sizes other storage following MaximumNumberOfWires. Both constructors call it: the parameterless one after it clears `_connectionSymbol` and `_description`, and the `XmlNode` one after it checks the node for null. The only problem is the transposed letters in the name. Since the method is private, renaming it to `AllocateResources` and updating the two call sites keeps everything inside this class, and nothing outside it can be calling it.

The spelling is unusual enough that the same typo has probably been copied into sibling IODD type classes. I still need to search the project for "Resuorces" and fix those the same way. A full build is the real check that no call site was missed. Behavior does not change, so the existing construction tests are enough. They should confirm that both constructors still initialize `_productRefs` as an empty list.